The sound system cannot yet list the input and output devices of a chosen sound host (such as WinMM or DirectSound). Callers asking for a host's device count or a device by index need to get that host's devices in the engine's order, each with its name, device ID and 3D support. Names must keep non-ASCII characters, and switching hosts must never show the previous host's devices.

The class keeps two ArrayLists, m_outputList and m_inputList, plus the current host in m_soundhost. Its Get methods read DeviceInfo objects out of these lists with "as", so anything else in them comes back as null. Nothing yet fills the lists for a given SoundHost. I want one private step that empties both lists, asks the engine for the host's output and then input devices, copies each entry into a managed DeviceInfo, and records the host so the lists match it. Clearing both lists first matters: a host with no devices, or a failed query, then leaves empty lists instead of stale entries from another host.

The engine hands back a native vector that managed code can only treat as opaque. Its first-element pointer sits at +4, and each entry is 36 bytes: the name string at 0, the ID at 28 and the 3D flag at 32. I walk it by offset, up to the count from DeviceListSize, decode the name with UTF8ToManaged, and call DestroyDeviceList once the copy is done. The copy only happens when the engine call succeeds. The same local vector is reused for the input query, so it probably needs a look that destroying it leaves it fit to refill. The Module1 declarations for GetPortAudio, GetOutputDevices and GetInputDevices are moving, so I still need to check they remain reachable. A test should pin down the per-host split, the order, the count, the ID and 3D values, and a UTF-8 name with accents.